Calls to the number-formatting and serialization helpers are written in two ways across the codebase. Some use the static `Extend.NumberToString(x, ...)` form and others use the extension-method form `x.NumberToString()`. The result is inconsistent and harder to read. The call sites should use the extension-method form throughout, and displayed values must stay exactly the same.

In LanterData, the rival-income text is built by calling `Extend.NumberToString(this.CompetitorComponent.GetCurCompetitor().TotleEarning, false)` as a plain static method. This happens in two places: the update that fills `lantermessage.info[0]`, and the `AddData(LanterEvent.RivalIncome, ...)` call. Other views, such as DailyPaperView, already call `.NumberToString()` directly on the value. The helper can evidently be called either way, so the mixed style is only inconsistency, not a functional difference. I'm rewriting both LanterData calls as `TotleEarning.NumberToString(false)`. The explicit `false` argument stays so that the formatting flag is unchanged.

The same rewrite applies elsewhere. MoneyView, QuickBuyItem, StoreView, TechnologyView, MainViewTips and UnlockElementView change their `NumberToString` calls. Shelf and AvatarData change `Extend.Serialize`/`Deserialize` to `this.Serialize(info)`/`this.Deserialize(info)`. UnlockElementView needs the `(double)` cast wrapped in parentheses before the call. This is a pure refactor, so a test only needs to confirm that formatted output and serialized data are identical before and after.